The stamp report factory method `GetReport` has a misspelled parameter, `selectedSatmpScenarios`. It shows up in IntelliSense and in named-argument calls, which is confusing. Rename it to the correct spelling so the API reads cleanly, and keep the report's behavior unchanged.

Right now `GetReport` takes `selectedSatmpScenarios`, a transposed spelling of "Stamp". It passes that straight into the `StampReportViewModel` constructor, along with `mainVM`, `uow`, `oid`, a hard-coded false, `IsDiscounted` and `selectedStampPlans`. The typo is cosmetic, but it is part of the method's public signature. It sits in the same signature as the correctly spelled `selectedStampPlans`, which makes the inconsistency obvious. I'm renaming it to `selectedStampScenarios` in the signature and at its single use inside the method. The argument order and the values passed to the view model stay the same.

A positional rename changes nothing for callers. Any call site that uses a named argument, though, such as `selectedSatmpScenarios: ...`, will stop compiling, so I need to search the solution for the old name and update those too. The same misspelling may also appear in the view model's constructor or elsewhere, and that still needs a look. There is no behavior change to test. A successful build of the whole solution is the check that matters.